When the blackjack model bundle fails to load, the blackjack UI's load coroutine throws a null reference while waiting for setup to finish. Loading then never completes cleanly and the object is never disposed. The screen should finish its loading sequence without error even when the game module is missing.

The coroutine in TUI_BlackJack sets depth on mShell and then loops on mBJ.IsInitFinish, yielding each frame. The existing comment already says mBJ is null when the model bundle fails to load, so that loop dereferences null and the coroutine dies there. Everything after it is skipped: hiding loading, Send_IntoScene, and vObject.Dispose. I'll guard the loop so a null mBJ means nothing to wait for. Send_IntoScene also gets a null check, because sending the enter request has no game module behind it and would probably lead to a wait-for-table box that never resolves.

I'm keeping the change local and not aborting the coroutine early. Early exit would again skip the loading hide and the Dispose. A test should load with a failed bundle and confirm the coroutine reaches Dispose without throwing and sends no enter request. The normal path should behave exactly as before.